This assigned unit no longer builds against the current plugin base library. Its status checks and return values still use the old names of the ready-state values (True and False), but the enumeration now uses different names, such as Ok for success. Every PreInit, PreTest, Test and TestComplete step in this class needs to compare against and return the current names. The behaviour should stay the same: the same early returns, and the same file clean-up in TestComplete. Several sibling assigned units have the same problem and need the same update.

This class goes through a fixed series of steps in PreInit, PreTest, Test and TestComplete. After each call into My.Component it reads lResult.ReadyState and compares it with MaPl.AssignedUnit.ReadyState.EnuReadyState.True. In PreInit and PreTest, the first state that is not True is returned unchanged. The Test function builds a new ReadyState(EnuReadyState.True) at each early exit for a wrong answer, and once more at the end. TestComplete has one nested check as well: if CommonTasks returns EnuReadyState.False, it calls CloseAllFilesInJalralorFolders before it returns.

The enumeration in the plugin base no longer has True or False. The sibling units AU4x4820 and AU4x4106 are moving the same comparisons to EnuReadyState.Ok. AU4x4109 already compares against Ok, and its "Failed" case in TestComplete is moving to EnuReadyState.None, so the old negative value is probably expressed as None now. AU4x4109 also switches ShowDialogAndRestartTest to ShowDialogAndStartAgain, which shows that more than one member was renamed. Because of this, every reference in this file to the old names fails to compile. Nothing in the logic is wrong. The code just names members that no longer exist.

The fix here is a straight rename that keeps the meaning. Every use of True becomes Ok, both in the inequality checks and in the New ReadyState(...) returns. The single use of False in TestComplete becomes None. I could have brought back True and False as aliases on the enum, or wrapped the comparison in a helper such as an IsOk property. But the sibling units are being edited to the new member names directly, and this file should read the same way as they do. A local helper in only one assigned unit would stand out. Aliases on a shared enum would hide the rename from everyone else who uses it.

The part that needs care is the False-to-None mapping. The clean-up branch in TestComplete should fire in exactly the case the old False described, and AU4x4109 treats None the same way. Still, I want to look at the enum definition to confirm that None really is the "pre-test failed, close the files" value and not a neutral default. If it were a default, files would be closed when they should not be, or left open when they should be closed. Whatever the answer, the ordering stays the same. The returns in PreTest keep their order, with GetWorkBook still ahead of the workbook checks, and the nested loResult2 check in TestComplete is otherwise unchanged.

Test, as it stands, returns a success state on the Html_Response_A through G paths as well as on the full pass. The comments say so, and I am not changing that. The existing comments that mention "True" now describe the old name. I will leave them for now, and they may be worth a later pass. Outside this file, any other assigned unit that still names True, False, Failed or ShowDialogAndRestartTest will need the same treatment. A project-wide search for EnuReadyState is the way to find them.

For checks: first, the project has to compile with no remaining references to the removed members. After that, a PreTest run in which, say, IsSheetNumberOK reports a problem should return that exact state object, and the later checks should not run. A TestComplete run in which CommonTasks returns None should close the files in the Jalralor folders. A run that returns any other non-Ok state should return without closing them.